When the report form is closed while a cell in the expression grid is still being edited, the typed value is lost. For example, a half-finished change of AND to OR never reaches the database. That happens under Mono. Any value being typed in the expression grid should be saved when the form closes.

On close, ReportForm_FormClosed calls this.Validate() and then goes on to save. On .NET, Validate commits a pending DataGridView edit. On Mono it does not end the cell edit. So a value still in the editing control of exprDataGridView never gets into the bound data, and the saved expression keeps its old AndOr. The simplest fix is to call exprDataGridView.EndEdit() explicitly just before Validate in the close handler. I'll add a short comment explaining the Mono behaviour so nobody removes the call as redundant. EndEdit is harmless when no edit is in progress. Other grids on the form may have the same problem, and that still needs a look.

The test opens the filter view with filterButton and brings the grid to front. It puts the current cell on row 0, column 1, begins an edit, and sets the editing control's text to "OR". Without ending the edit, it closes the form. It then asserts that Db().Expr[0].AndOr is "OR". That pins down that the uncommitted edit survives closing.